The tile behaviours (time buttons rewinding turns, gold pickup and its effects, and the other tile types) have no tests of their own. The helpers that build a game-scene level and look at it (loading a level, finding the Timelord, reading text, locating tiles) are shut inside the game scene test class. A new tile test class should be able to reuse them, so the tile tests don't copy the level setup.

GameSceneTests already has everything needed to drive a level. Level builds a Play with the LevelType and LevelLoad prefs, optional editor tiles and extra prefs. Beside it sit Lord, Get, Text, Tile and Shown for inspecting the scene. All of these are private statics. I want a separate TileTests class with many tile cases, and it should pull these in with a static using instead of duplicating them or growing GameSceneTests further. The simplest step is to widen their access to internal. Public isn't needed, since the tests live in one assembly. Moving them into a shared helper class would also work, but it means touching every existing call site for no real gain. Up2 is specific to the game scene tests and stays private.

Nothing about their behaviour changes. Level still writes editor tiles through the same callback. Tile still indexes Lord.TilesUpdate by position. The tile tests wrap Level with a LevelEditor type and a theme-pack pref, so I should check that the prefs callback composes with that. The new tests then pin down the tile behaviour itself. A time button should rewind two turns with its sounds and particles, then return to Play at the earlier position. Gold collection should play its sound and haptic and change the player colour. Alongside this I'm fixing the red/white death check in Timelord to read the current tile's redState. The host also needs the tutorial decor registered.